The print-page routines in the web openings services name the same black drawing pen inconsistently: `pen1` in one method and `pen0` in another. Nothing in either name tells a reader what the pen is. The services should use one descriptive name for that pen, so the drawing code is easier to read and compare across pages. Printing behaviour must stay the same.

In this page-rendering method the black pen is created as `pen1`, a one-pixel `Pen` in `Color.Black`, next to the fonts, formats and the white `rectangleBrush`. At the end of the page it is released on the long dispose line before `HasMorePages` is set to false. Another page routine creates its black pen as `pen0`. The numeric suffixes carry no meaning and differ between files, which makes the shared setup harder to scan. I'll rename both to `penBlack`. It says what the pen is, and it matches existing names like `rectangleBrush` and `whiteBrush` that describe themselves. I'm keeping the pen's construction, width and the order of disposal unchanged.

Every use of the old name in this method has to change as well. That means the declaration and the dispose line; none of the drawing calls between setup and the footer uses it. Any leftover reference would fail to compile, so the compiler catches misses. I'm also removing the unused `image` field in `DetailedService` as part of the same tidy-up. This is a pure rename, so no new test is needed. Rendering a page before and after should give identical output.